When a message's HTMLBody is an empty string rather than null, the text export still writes the HTML body section, clears htmlFlag, and never falls back to the RTF body. The writer should only use a body that actually has content. Also, when writing fails, the caught exception is not logged, so failures cannot be diagnosed.

Today the loop reads each property via reflection and checks propertyName against "HTMLBody" and "RTFBody", requiring only propertyValue != null and htmlFlag. An empty HTMLBody passes that test. The section for it gets appended, htmlFlag becomes false, and the RTFBody branch, which depends on htmlFlag, is then skipped. I'll add a !string.IsNullOrEmpty(propertyValue.ToString()) check to both conditions. An empty HTML body then leaves htmlFlag set, so a non-empty RTF body can still be written, and an empty RTF body is also skipped. I'm keeping the existing null check first so ToString() is never called on null.

In the catch for ex1, the code only looks at the message for the disk-space text and calls raiseEvent(). Every other failure goes unrecorded. Before that check I'll log through Message.m_objLogger.Error, with CLASS_NAME, functionName and ex1, and also log the stack trace. The disk-space handling itself does not change. Tests should cover three cases: an empty HTMLBody with a populated RTFBody outputs the RTF content; both bodies empty outputs no body section; a non-empty HTMLBody still wins.